The time manager has several small bugs. If two stages share a name, nulls left in the non-selected stage's component list are never cleaned out. After the "put selected components into time management?" prompt, the time manager window stays hidden. The statistics/animation and move-down controls do not refresh their enabled state when other state changes. The Gantt view's style notification goes out under a name no binding listens to. All of this should behave consistently.

The second pass that compacts the stages skips the selected stage by comparing `current3.Name` with `TimeManagerSelectItem.Name`. Names are not unique, so any other stage with the selected name is also skipped and keeps its null slots. Comparing by reference with `object.ReferenceEquals` excludes exactly the selected view model and nothing else. The comment above the loop currently describes the skip as name-matching, so I reword it too. A test should set up two stages with the same name, each holding a null entry, and check that only the selected one keeps its list untouched.

The prompt method sets `TimeManagerVisibility` to Hidden before calling MessageBox.Show and never sets it back. I restore Visible right after the dialog returns and before checking the answer, so the window comes back whether the user clicks Yes or No. In the method that raises `CanTimeManagerWindow` and `CanGantt`, I also raise `CanStatisticsAndAnimation` and `CanMoveDown`, because those properties probably depend on the same state. Their getters still need a look to confirm that. `UpdateGanttData` raises "GanttViewModelOverridesDefaultStyle", which looks like a garbled name. I change it to "OverridesDefaultStyle", though I should check which property the view actually binds to.